The packet-building code in C2SPacketManager calls its BinaryWriter `reader` and casts a value that is already an int. This misleads anyone reading or changing the client-to-server packet code. The naming should say what the code does, and the bytes sent must stay exactly the same.

The identify-packet builder wraps a MemoryStream in a BinaryWriter named `reader`. It then writes a size of `id.Length + 2`, the P_IDENTIFY protocol byte, and `id`, flushes, and returns the stream's bytes. The name is simply wrong, since the object only ever writes. The `(Int32)` cast applies to `id.Length` alone, which is already an int. So the sum is an int with or without the cast, and the same `Write(int)` overload is chosen. Dropping the cast and renaming the variable to `writer` changes no behaviour.

This is part of a wider naming pass over the packet code. The other packet classes get the same treatment, with names like `frameLength` and `accumBuffer`. I am keeping this change purely cosmetic. I am not touching how the size field is computed or how `id` is serialized, because that would change the wire format. A test should confirm that the returned byte array is byte-for-byte identical for a sample `id`, covering the size field, the protocol byte and the payload.